When a coin-carrying NPC car drops its gold coin and no road tile is under it, a coin object is still created and left orphaned in the scene. The step that hides the car's own coin mesh can also pick up another car's coin. Each car should drop and hide only its own coin, and create nothing when it cannot drop one.

Today the drop method calls LoadCion before it checks for a road. It then sets GoldCoinReleased and returns early when GetRoadTileByZ finds no tile, so the instantiated coin is never positioned, parented to a road or given a follow target. It just sits where it was spawned. I'll move the LoadCion call after the null-road return. The flag still gets set first, so with no road no coin is made and the drop is not retried. That matches the existing comment, which I'll reword.

The second problem is GameObject.Find("Mesh/MeshWithAnim/Coin"). It searches the whole scene by path, so with several coin cars it can return another car's coin and deactivate and destroy it, leaving this car's coin visible. Searching with mTransform.Find under this car scopes the lookup correctly. Transform.Find returns a Transform or null, so I convert that to a GameObject, or null, before the existing null check. A test should cover two coin cars dropping one after the other, and a drop with no road tile, which should leave no coin instance behind.